The visit-nursing document classes (instruction sheet, plan, record I and II, report and information-provision sheet) each build a selection-list entry with their own GetCombodata. None of these can be reached through the shared document interface. Callers should be able to build combo entries for any of these documents through that interface, without knowing each concrete class.

Today GetCombodata on the information-provision sheet is a plain public method with the same signature as its siblings: arrays of basic info and instruction sheets in, FCLib.cComboData out. Code holding an Iデータ_提供サービス計画_訪問看護指示書以降 reference therefore has to cast to the concrete type or repeat the label logic. I want GetCombodata to be a member of that interface and each document class to declare that it implements it. Pk_key and the _pBase properties are probably leaving the interface, since the plan and record classes drop their Implements on them, so GetCombodata becomes the interface's common contract.

Every class that implements the interface has to carry the Implements clause, or the build fails. The signatures must match exactly. The record II class writes its instruction array as a typed array on the type rather than the parameter name, which is equivalent. The labelling rules themselves stay as they are, including zero padding with "0#" that does not truncate 123. A test should call GetCombodata through the interface type on each class and get the same text and key as a direct call, for example "No01-02-03" for the information sheet.